The count of cut runs starts from zero on every program launch, because it lives only in memory. It should survive restarts so the machine carries a true total across starts, and the licence check at startup sees that stored count rather than a fresh zero.

Today `Main` loads the language setting and its texts, sets up the log file appender, calls `MainForm.CheckLicences` and then opens `MainForm`. `Global.ThreeLic_TotalCounter` is only raised in memory when a cut starts, so each launch begins again at its initial value. The fix has two halves. Where the cut starts, I write the new value to the registry under `ThreeLic_TotalCounter_注册码标识` right after the increment. At startup I read it back through `Global.Init_ThreeLic`. I place that call after `LogWhole.LoadFileAppender`, so anything it logs has somewhere to go, and before `CheckLicences`, so the check sees the stored count. Persisting only on exit would lose runs after a crash, so I write on every increment.

On a new machine the registry key is probably missing. I still need to confirm that `Init_ThreeLic` then falls back to zero. The tests can no longer just assign the field. They should seed the registry value and then call `Init_ThreeLic`, as a start does, and reset it to zero afterwards so the stored count does not carry over into other tests.